Reading an application setting today means always passing a default string and converting the raw text yourself. Callers want a one-argument form that gives null when the setting is absent, and a typed form that gives a caller-supplied default when the setting is missing or cannot be converted.

The settings class already has a GetValue(name, string) overload that looks up a named value in the application settings and probably returns its second argument when nothing is found. Every caller that wants "null if absent" has to spell out the null default, and callers that want an int or bool must parse the text themselves and handle bad input each time. I'll add a single-argument GetValue(name) that delegates with a null default. I'll also add a generic GetValue<T>(name, defaultValue) that reads the string through the same overload, returns the default on null, and otherwise runs Convert.ChangeType, falling back to the default on any conversion failure.

The null argument does not need a (string) cast. Without it, the call is still not ambiguous against the new generic overload, since T cannot be inferred from a bare null. A blank string for a numeric type, or "abc" for int, should give the default rather than throw. Convert.ChangeType uses the current culture, so decimals may parse by locale. Tests should pin down: a missing key gives null or the default, a valid "42" gives 42 as int, an invalid text gives the default, and string T returns the raw text.